Two Mercury "get" action constants carry the string values of their matching "set" actions. These are the secondary-purge-when-lid-open query and the blending Gas 3 flow rate query. A request to read either value is dispatched as a write. Each get constant needs its own distinct value so reads behave as reads.

`MercuryGetSecondaryPurgeOnWhenLidIsOpenCommand` currently holds the literal "MercurySetSecondaryPurgeOnWhenLidIsOpenCommand". `MercuryBlendingGDMGetGas3FlowRateAction` holds "MercuryBlendingGDMSetGas3FlowRateAction". Each looks like a copy-paste slip from the neighbouring set constant. Anything that routes by these strings probably treats a get as the corresponding set, or cannot tell the two apart. I will change each value to match its constant name. That follows the pattern the rest of the class uses, where the string equals the identifier. I prefer this to aliasing or adding a new constant, because callers already reference the get names.

The instrument side, or whatever handler maps these strings, probably needs a look. It should recognise the get strings. If it only ever saw the set strings, a handler for the new values may be missing. A good test asserts that every public const string in the class is unique, and ideally that each value equals its field name. That would catch these two and any future copy errors.